The test doc comments refer to service work by job numbers, such as "jobs 2 to 7 and 19" or "as job 3 leaves it". Those numbers mean nothing to a reader who lacks the job table. The comments should name what each job does, so the tests can be understood on their own.

The TransactionTests class summary says it covers "Jobs 2 to 7 and 19". The summary on Uploaded says the transaction is "as job 3 leaves it". The sibling test file uses the same shorthand ("jobs 2 to 5", "job 15"). Numbered jobs are opaque, and they go stale whenever the numbering shifts. I'm rewording the comments to describe the work itself: lane, cash and manual transactions to the gateway, their check, and the certificate branches for the class, and the tag payment upload for Uploaded. The mapping from numbers to jobs is my reading of what the tests exercise, and I should double-check it against the service. I could add a number-to-name table somewhere instead, but that just moves the opacity elsewhere.

This is comment-only work. No behaviour changes and no test needs adding. I'm also making the matching edits in the other test file, so no job-number references remain that disagree with the new wording.